In the store's equip list, showing or hiding an item's selection with the immediate option has no visible effect. The highlight only changes on some later fade. It should appear or disappear at once, the same way it does for regular store items.

Right now the immediate branches of showSelection and hideSelection in StoreEquipItem only set mHighlightAlpha to 1 or 0. The comment admits that the highlight sprite picks this up only on the next setAlpha call. So an immediate show or hide does nothing visible until something else drives the alpha. The animated path works because iTween.ValueTo reads from _highlight.color.a and calls setHighlightAlpha on every update. That makes setHighlightAlpha the real entry point that pushes the alpha to the sprite.

The fix is to call setHighlightAlpha(1f) or setHighlightAlpha(0f) in the immediate branches, rather than keep storing the value and waiting. That matches what StoreItem does and reuses the path the tween already relies on. I still need to check that setHighlightAlpha also keeps mHighlightAlpha up to date, so later setAlpha calls stay consistent. iTween.Stop still runs first, so a running fade cannot overwrite the immediate value. A test should check that after showSelection(true) the highlight's alpha is 1 right away, and 0 after hideSelection(true), including when a fade was in progress.